The flower boss misbehaves when more than one "Active" collider enters it. Each entry starts another attack loop, so the attacks stack up. Hits that land after its health reaches zero keep running the hit logic and can disturb the death sequence. The boss should attack on a single loop, die once, and ignore later hits.

Right now OnTriggerEnter2D starts BossFlowerAttack every time a collider tagged "Active" enters. BossFlowerAttack restarts itself, so a second entry leaves two loops running side by side. In OnFight nothing checks health before acting. It starts DoimauGameObj and subtracts 10 on every call. After the boss is already dead, a further hit still runs that flash coroutine and drives the health further below zero. I want a flag, IsAtk, that is set on the first "Active" entry and blocks any further entry from starting another loop. The alternative is to stop and restart the coroutine on each entry, but that would reset the attack timing. I also want an early return in OnFight once Healthbossflow is at or below zero.

In the death branch, StopAllCoroutines can cut off the hit flash. That flash probably swaps the material's shader, so I set material.shader back to S2 before starting BossDieFlow, so the body is not left stuck on the flash shader. I should confirm that S2 really is the normal shader. A test should cover three things. Two "Active" entries should still give the single Stand-a then Attack-a timing. The boss should still reach its die animation. A hit on a flower after death should change nothing.